On a fresh install the program goes straight to the login screen, with nothing to choose single- or multi-user mode or prepare SQL Server for network use. The network step needs administrator rights, but the program itself runs unelevated. The first launch should walk the user through setup, and the program should run normally after that.

Today the entry point sets DataDirectory, does the LocalDB creation attempt, enables visual styles and runs fLogin. It never loads the database settings, so anything that reads VeritabaniAyarlari.CokluKullanici, as fLogin_Load does, probably depends on it being loaded first. I load the settings right after DataDirectory is set. SQL network configuration and a service restart need elevation. Rather than raise the whole app's privileges, the setup form relaunches this same executable elevated with a mode argument. Early in Main, if SqlAgKurulumModuMu reports that mode, that copy runs SqlAgAyarlariniYapilandir and SqlServisiniYenidenBaslat and exits 0. On any exception it shows the message and exits 1. It has to exit before the LocalDB step and before any UI opens, so that the elevated copy does nothing else.

For a normal launch, after visual styles are set, fIlkKurulum opens as a dialog if IlkKurulumTamamlandi is false. Anything other than OK returns and skips the login. The form itself probably saves the flag. Tests should cover three cases. The elevated mode must never reach fLogin. A failure must give exit code 1. A cancelled first setup must leave the flag unset so the wizard shows again on the next launch.